The scripted cluster tests that link secondary servers cannot say which admin port to connect on. The add-server form is filled with only a host name, user name and password. Tests should be able to target secondary servers whose admin service listens on a non-default port.

Today the add-server form's scripted Test method sets the server address, admin user name and password, then leaves the port field at whatever it already holds. The callers are the server list view's TestAddServer, TestAddSecondaryServer, TestRemoveSecondaryServer, AddSecondaryServer, TestConsistency and the site-creation test in this file. None of them can pass a port along. So any host whose admin port differs from the form's preset cannot be reached by these tests.

I'll add an int adminPort parameter just after hostNames through the whole chain, and have the form's Test set serverPort.EditValue from it. This keeps one port for every host in the list, which fits the current single comma-joined host string. TestSiteCreation forwards adminPort to TestAddSecondaryServer. Its [Test] parameters change, so whatever supplies arguments to these tests probably needs a port value too. Helpers like TestAddNonWindowsUser, TestUserConsistency and TestSiteConsistency also need the parameter, and that still needs a look. A test should check that a non-default port ends up in the form and the server is added.